The scrolling ticker at the bottom of the menu screen does not reset at the right moment. The text should restart from its initial position exactly when it has fully scrolled off the left edge. The reset should follow the actual drawn extent of the text, not a separately computed width.

Right now the menu draws _scrollText with font._font40 at _scrollX, decrements _scrollX each frame, and resets it to _scrollXInit when _scrollX falls below the negative of font.Size(font._font40, _scrollText).X. The draw call and the measurement are two separate computations. Font.Draw returns a Vector2, which I take to be the pen position after the last character. The measured size probably does not always match what Draw lays out, for example through spacing or the XCenter_Ratio option, which is turned off just before the draw. It also does the layout work twice per frame.

My fix is to keep the Vector2 that Draw returns in a local scrollEnd and reset when scrollEnd.X is below 0. This assumes the returned X is the right edge of the drawn text, which I should confirm in CFont.Draw. Because the check uses the position drawn this frame, before the decrement, the reset can come one pixel later than before. A test should check that the reset happens only once the whole string has left the screen, and that long and short strings both restart correctly.